In the click-once button control, the local string holding the JavaScript block is named csname, though it holds script markup and not a name. That misleads readers. It should get a name that says what it holds, the same way in the sibling debug controls, with no change in behaviour.

Right now OnInit builds the whole co_click function as a string called csname. It then passes that string to Page.RegisterClientScriptBlock under the fixed key "ClickOnce". The name suggests a script key or type name, which is what the first argument is, not the second. So a reader could easily mix up key and body. I rename the local to script. Changing the key instead would alter the registration identity that several buttons share, and that is not the goal.

The debug controls use the same pattern with "DbgWatch" and "Dbg", so they get the same rename to keep things consistent. This is a pure rename. The emitted markup, the keys and the validation-then-disable logic stay the same. The only thing worth checking is that no other reference to csname remains in each method. Existing rendering output should compare identical.